The mission and objective tracking code is full of unexplained magic numbers and throwaway names. Timer popups are created with a raw sprite index, 59. The speed-cycle check compares the player star's mass against a bare 3000f. The asteroid-nursery objective counts asteroids into a variable called `a`. Anyone reading or tuning this code has to guess what these values mean. They can also drift out of sync with the sprite sheet or the body-creation thresholds defined elsewhere. The code should read self-descriptively while keeping the game behaving exactly as it does now.

In this file the objective and timing code calls `world.RightInterface.AddBasicPopup(59, ...)` in four places. Three are the time-over popups: two use "missions_timepopup_over" and one uses "missions_speedcycle_over". The fourth is the live speed-cycle popup, which is created with a zero lifetime. The 59 is a sprite index into the menu sheet. The surrounding context only tells me it is a timer icon. Sibling mission files use 59 for timers and 58 (or 0x3a) for target or distance icons. The `MenuSheet` enum probably has entries for these, `popupicon_timer` and `popupicon_target`. I still need to confirm that their underlying values really are 59 and 58, so that the cast produces the same index and the icon does not change.

The speed-cycle star check treats the cycle as finished once the player is a star with `Control.mass > 3000f`, or is a black hole. The 3000f is presumably the mass at which a star turns into a neutron star. If so, it belongs as a named value alongside the other creation thresholds on `Create`. Using `Create.NeutronStarMass` ties the mission to the real transition point, so it will not silently diverge if the threshold is retuned. Before relying on it, I need to check that the constant is exactly 3000f and that it is a float, or at least comparable without changing the meaning of the strict greater-than. Keeping the inline literal with a comment would also explain it, but it would not fix the drift risk. A named constant is better.

The asteroid-nursery block only needs the local renamed from `a` to `asteroidCount`. The loop and the `>= asteroidNursery` comparison stay the same.

Other files follow the same pattern and should be cleaned up alongside this one:
- Mission scripts that pass 58 or 0x3a as the popup icon should use the named target icon.
- Any script that hardcodes 20 as a minimum planet mass should use `Create.MinPlanetMass`.
- Names like `num`, `num2` and `flag` should become descriptive.
- One distance mission hardcodes 18000f and 18300f. These should come from a single distance value, with the spawn point placed at that distance plus 300f.

Each of these must preserve the existing numbers exactly, so every constant's value needs a quick check.

Since this should be behavior-neutral, a test would pin down several things:
- `(int)MenuSheet.popupicon_timer` equals 59 and `(int)MenuSheet.popupicon_target` equals 58.
- `Create.NeutronStarMass` equals 3000f.
- The speed-cycle completion condition still fires only when star mass strictly exceeds the threshold. A star at exactly the threshold should not count, and a black hole should count regardless of mass.
- The asteroid-nursery objective trips only when the number of asteroid moons reaches `asteroidNursery`, even when non-asteroid moons push the total moon count over it.